Edge attachment in the graph layout is inconsistent in three places. When a segment's maximum is clamped to an attach point, processing stops early, so later segments that also exceed it are never clamped. On the right side, the attach point is taken from the farthest incident edge instead of the nearest one, which does not match the left side. And intersecting two segment lists can produce pieces that begin before the second list's range. Edges should attach at the nearest point, symmetrically on both sides, and only within ranges both lists cover.

In the clamping loop, a segment whose getMax() exceeds apr gets setMax(apr) and then the loop breaks. So only the first offending segment is clamped, and any later ones keep a maximum beyond the attach point. I drop the break so every segment in the loop is checked and clamped. The branch before it, whose condition I still need to check, should keep whatever early exit it has.

For the attach point, the left branch takes the nearest incident edge. The right branch reads the last element of rightList, and a comment there even says it takes the farthest edge. If the lists are sorted nearest-first, which I believe they are, then rightList.get(0) gives the nearest. I'll confirm the sort order for both the start and end right lists. The fallback to attachSegment.getMax() for an empty list stays as it is.

The intersection routine starts `prev` at curr1.getMin(). When list2 begins later, the first piece reaches into space that only list1 covers. I start `prev` at the larger of the two first minimums. With that, a maximum can sit below `prev`, so the `!=` checks would emit inverted segments. I change them to `prev < max` so only pieces of positive length are added.

Tests should cover:
- lists where list2 starts after list1 and ends below it;
- one list lying entirely inside the other;
- lists whose ranges don't overlap at all, which should give no pieces;
- a right-side attach with several edges, which should pick the nearest;
- several segments exceeding apr, which should all be clamped.